When a player gets a rhythm step wrong, the game goes quiet for well over a second after the verdict before it plays the pattern again. That gap feels like the game has stalled, and it puts the correct pattern far from the player's own taps, which makes the comparison harder to hear. The replay should start as soon as a step is judged wrong, with the cursor running beside the taps, followed by only a short quiet before the next step. Right answers and existing references to the "Playback" phase name should keep working as they do now.

Right now `Judge` records the result and sets `_timer` to `RightPause` or `WrongPause` (1.4) before entering `Phase.Right` or `Phase.Wrong`. In `Wrong` the update loop only counts `_timer` down and then enters a separate `Phase.Playback`. That phase calls `Sound(true, false)` to play the pattern again and moves on with `Next()` once `PhaseTime` reaches `run`. `Running`, which drives the cursor, covers `Playback`, and `StepNumber` treats `Right`, `Wrong` and `Playback` as already counted. So a wrong answer gets 1.4 seconds of silence before the replay even begins, and that silence is the dead spot players notice.

I could just shrink `WrongPause`, but that keeps a phase whose only job is to wait, plus a phase change that does nothing for the player. It is simpler to let `Wrong` itself be the replay. `Wrong` calls `Sound(true, false)` from the start, `Running` includes `Wrong` so the cursor runs over the slots, and the step ends once `PhaseTime` reaches `run + WrongPause`. That places the quiet after the replay rather than before it. I'll cut `WrongPause` to 0.6 and document it as the quiet after the replay. `Wrong` no longer uses `_timer`, so `Judge` can always set `RightPause`. This relies on `PhaseTime` resetting when `Enter` is called, which is probably true, since the old `Playback` depended on the same thing. I should confirm it.

The sheets already map names onto shared phases (`Cheering = Right`, `Showing = Wrong`, `Extra = Wrong`). So rather than delete `Playback`, I'll make it an alias of `Wrong`, and any code or data that names `Phase.Playback` still resolves. The numeric values shift, though: `Done` moves down by one. Anything that stores or compares phases as integers still needs a look. With `Playback` equal to `Wrong`, the extra check in `StepNumber` is redundant and can go. The enum's doc comment needs rewording to say that Wrong is where the pattern plays back.

A test should check several things. A wrong step starts the replay immediately: `Current` is `Wrong` and the cursor runs from `PhaseTime` zero. The step does not advance before `run + WrongPause`, and it does advance after. `StepNumber` does not increment during the replay. `Phase.Playback == Phase.Wrong`. A right step still waits `RightPause` before `Next()`.